The job manager code is hard to follow because many local names say something other than what they hold. The loop start for adding preferences to levels is called a "denominator". The flag that tracks whether a like is still owed is called "neededDislike". A green colour is called "yellowRed", and the floating money text is called "velma". There are others like these. Readers misread the logic, especially the preference draw and the hover checks. I want every one of these names to describe what it really holds, with game behaviour, saved data and on-screen results left exactly the same.

This is a naming cleanup in the job manager, and nothing in it should change what the game does. I have gone through the locals and parameters whose names are wrong or empty. In the preference setup, `denominator` is never divided by anything. It is the first level index, worked out as 3 minus (4 plus wealth), and the loop then fills levels from there up to 3, so `firstLevel` fits. In the boss job save loop, the element from `GetBossJob(i)` is called `item`, which suggests a square item, so `bossJob` is better. `InstantSetRep(float x)` assigns a reputation, so the parameter should be `rep`. In `IncreaseLevel`, `cBoss` is the current boss job and can be written out as `currentBoss`.

The most misleading name is in the preference draw. There are exactly three draws, and duplicates are skipped. Each draw becomes a like with even odds, and the third draw is forced to be a like if no like has been made yet. The flag starts true and is set false when a like is added. It therefore tracks whether a like is still needed, so `neededDislike` has it backwards and `neededLike` is right. The loop counter `safeGuard` suggests a guard against running forever. It is really the draw index, compared against 2 to find the third draw, so `draw` fits. I leave the condition alone, including the `&&` binding tighter than `||` and the `!= false` comparison. Changing that form is out of scope for a rename, and the comment beside it already explains the precedence.

In the payout path, the string passed to `UpNumber.Create` is called `velma`, a name that tells the reader nothing, so I call it `upNumberText`. The colour is built from 0.1, 0.6, 0.1, which is green, but it is named `yellowRed`, so I rename it `green`. In the job box colouring, `thisPrize` holds the result of `Value.ScoreGrave`, which is a score rather than a prize. I name it `score`, which also reads naturally next to the `upperPrice`/`lowerPrice` checks. In both the drawing of hover rows and `OccludesPosition`, there is an `area2` that is copied into `area3`, and only `area3` is ever used. `Rect` is a value type, so the copy is identical. I fold the two into a single `rowRect` and keep the sizes and the location arithmetic exactly as they are.

I am renaming rather than restructuring on purpose. Some of these spots could be rewritten further, such as pulling the row rect into a shared helper or simplifying the boolean. Doing that here would mix behaviour risk into what should be a pure readability pass. The same kind of cleanup is probably wanted in the job scheduler and job report code, where names like `bJob` and `presentNullItems` need the same treatment. Those edits are separate from this file, and none of these locals are visible outside their methods.

On edge cases, every name I touch is local or a parameter, so no callers break. The only outside-facing name is the parameter of `InstantSetRep`, and C# callers can pass it by name as well as by position. I should still search for any named-argument call to be sure. The XML attribute names in the boss job save ("daysLeft", "state") and the values written stay the same, so saved games are unaffected.

To test this, the project should compile, and behaviour should match what it did before. The same wealth values should still produce the worked level ranges in the comment. Three draws should still give between one and three preferences. The payout pop-up should still be green with the same text, and hovering over job rows should still hit the same rectangles.